The UI test helpers for driving forms can only find controls by name, press tool-bar buttons and read grid views. That is not enough to walk the document-parameters window through creating a new document type. Such a run has to switch to a tab by its header text, type values into DevExpress editors the way a user would, and pick an entry from a lookup drop-down by the text it shows. I want helpers that do these things, so a test can create a document type with its numbering and printout end to end.

Today the module has a generic `Βρες` that finds a control by name with `Controls.Find`, a `Κουμπί` that walks the whole control tree breadth-first and picks a named `ToolStripItem`, and `Όψη` for grid views. The tree walk lives inside `Κουμπί`. Selecting a tab by its caption needs the same full walk to find the `TabControl` that owns a page with that text, so I am lifting the queue-based walk into a private `Όλα` that returns every control. `Κουμπί` then becomes a one-liner over it, and the tab helper uses it too. The tab helper sets `SelectedIndex` to the page's index, not `SelectedTab`, and uses `Single`, so a caption that appears in two tab controls fails loudly rather than clicking the wrong one.

For editors, setting `EditValue` alone is not what a user does. The form probably reacts to focus and validation, and a later save could miss a value that never passed through the focused editor. So the typing helper focuses the `BaseEdit` first, then assigns. The lookup helper does the same for a `LookUpEdit`. It reads the editor's `Properties`, casts `DataSource` to a `BindingSource`, finds the single `DataRowView` whose display member equals the text, and assigns that row's value member. This takes for granted that the lookups on this form are bound through a `BindingSource` over a DataTable. If that does not hold, the cast throws, which is acceptable for a test helper. Matching on the display text keeps the test readable and free of hard-coded GUIDs.

The new test creates a document type in a fresh group: new record, code, description, purpose, group lookup. Then, on the print tab, a new printout with a copy caption, that detail saved, and the main form saved. It asserts the dialog result, the single confirmation message, and the stored group, numbering and printout description. On Mono the binding source also reports position -1 during construction, so the position-changed handler now needs an early exit there.